Two unit tests make the suite less predictable. One reads the wall clock twice. The other builds a password-protected PDF with PdfSharp and expects a specific library exception. Both mostly check the clock or the third-party library rather than our own code. We want the suite to give the same result wherever and whenever it runs.

PdfWithAUserPasswordDoesNotOpenWithoutIt creates a one-page PdfDocument and sets a user password. It saves the document to a MemoryStream and asserts that MyPdfDocumentFactory.CreateFromPdfBytes throws PdfReaderException. What this really pins is PdfSharp's encryption on save and the exception type its reader raises, and either can probably change with a library update or runtime setup. I could rewrite it to catch any exception, but that would still test the library more than the factory. I am dropping it. With it go the System.IO, PdfSharp.Pdf and PdfSharp.Pdf.IO usings, which nothing else in the file uses. The FindContentType test stays as it is.

In the other test class, LastWeekEndsTheDayBeforeThisWeekBegins calls DateTime.Now twice. If midnight passes between the calls, the two week ranges can come from different days. I am removing it. The EndOfMonth test with fixed dates stays. A deterministic week-range test built on fixed DateTime values would be a sensible replacement later.